Standard input given to the process executor is always sent as UTF-8, so programs that expect another code page get the wrong bytes for non-ASCII text. One execution path also never sends the standard input at all. Callers need their chosen input encoding honoured on every path.

When StandardInput is set, the first execution path wraps process.StandardInput.BaseStream in a StreamWriter without an encoding, so the text always goes out in the writer's default UTF-8. A caller who sets an input encoding such as Windows-1252 still gets UTF-8 bytes on input, and "é" reaches the child as two bytes. The path that starts a background reader thread on StartFillingBuffer never writes StandardInput, so input is silently dropped there. I'll pass executorParameters.InputEncoding to the writer in both places. When it is null, I'll fall back to new UTF8Encoding(false) rather than Encoding.UTF8, because Encoding.UTF8 would write a BOM into the child's stdin.

On the second path, I'll write the input only after the reader thread has started. That way a child that fills its stdout before reading stdin cannot block against us. Disposing the writer closes stdin, so the child sees end of input. A test should run head -n 1 with "é" and cp1252 as both the input and output encoding, and expect "é" back. I need to check which path Execute takes, and whether code page 1252 needs a provider registered on this runtime.